Today, if writing new event descriptions to the store file fails during a synchronize (for example, because another program holds the file), those descriptions are dropped silently and never written. They should stay pending, the synchronize should report failure, and a later synchronize should write them.

Right now SynchronizeDescriptions adds each new entry to lstDescriptions and clears lstNewDescriptions before the insert into descriptionsTable runs. It also ignores the insert's return value. If the file can't be written, the entries are already counted as known, nothing is retried, and the call still returns true. Moving the clear after the insert isn't enough by itself, because the entries would already be in lstDescriptions. So I'm moving the promotion into lstDescriptions until after a successful insert, under a lock, skipping keys that are already there. If Insert returns false, I return false and leave the pending list as it is. The load path gets a rethrow as well, so storage errors on load are no longer swallowed.

The test should add a description and then hold descriptions.dtb open with FileShare.Read so the write can't happen. The synchronize should return false. Once the handle is released, the next synchronize should return true. I'll keep the existing DoesDescriptionExist checks that run before the sync, since pending entries are probably still found through lstNewDescriptions.